The example HTTP listener only passes GET-style requests to the hosted ASP.NET app. The method and the request body are dropped, so POSTs such as form submissions reach the page as GETs with no data. Requests should arrive with their real verb and body.

Right now the listener loop collects the request headers and calls host.Process with just the authority, path-and-query and headers. The hosting side builds a SimpleWorkerRequest that never overrides the verb name or the entity body. The doc comment on that side even calls Process a handler for a GET request. So every request the runtime sees is a body-less GET, and a posted form probably never reaches the page's post handling. I'll read context.Request.InputStream fully into a MemoryStream and pass both context.Request.HttpMethod and the buffered bytes through.

The Process signature then gains a verb and a body. The worker request reports that verb and hands the bytes back as a preloaded entity body, marked as entirely preloaded. That way the runtime never asks to read more. Buffering the whole body keeps this simple, though very large uploads sit in memory.

Every other caller needs updating. The test helper passes "GET" and a null body, and a null preloaded body should behave as an empty one. That is worth checking, and a test should cover a POST whose form fields arrive on the page.